Looping a sound whose clip is shorter than a single read fails: the looping provider copies only the tail of the clip and then one stretch from its start. When a read asks for more than that, the copy runs past the end of the clip and never fills the rest. A short clip should simply repeat as many times as needed to fill any read. Also, setting the position when no audio has been loaded should reset to the start instead of failing.

In the wrap-around branch of Read, the provider copies circularBuffer.Length - position samples from the tail into the output. It then copies count - cnt samples from index 0 and sets position to count - cnt. That only works when the remainder fits in one pass of the buffer. With a three-sample loop and a read of eight, the remainder is five, and Array.Copy is asked for more samples than circularBuffer holds. The fix stays inside the existing branch. After the tail, I copy the whole buffer as many times as fits, advancing cnt each time, and then copy the final partial stretch. Because cnt already counts the full passes, position = count - cnt stays correct without other changes. When the read ends exactly on a loop boundary, the last copy is zero samples and position becomes 0. I also update the comment's worked example. The Position setter reads circularBuffer.Length, which fails when nothing was loaded, so I add a null check that lets any value fall through to the reset.

The test builds a three-float IEEE source and creates the provider through reflection, probably because the type is not public. It reads eight samples at offset 1 and checks that index 0 and the last slot are untouched. A second read of seven samples checks that position carried over correctly, continuing from 3 and looping again.